The comments on UpdateLinkArrows describe direction states that do not match what the method does. They talk about "BidirectionalDouble", "InputDouble" and "Inactive", but the code works with EDirection values such as Source and UniDirectional. Anyone reading the comments to understand how link arrows are styled gets a wrong picture. The comments should describe the method's real behaviour without changing that behaviour.

The method reads the direction from the destination. After that, when the destination has a SourceType, it sets the direction to EDirection.UniDirectional in two cases: if SourceType is not assignable from the origin's type, or if destination.SourceInt equals the negation of origin.Interactant. Then it maps EDirection.Source to UniDirectional before the switch, because the switch has no Source case. The summary and the inline comments describe all of this using names that are not in this code: BidirectionalDouble for Source, Inactive for UniDirectional, and InputDouble for the origin condition. I could rename the enum members to fit the comments. That would touch every user of EDirection and risk changing behaviour just to fix wording, so I will rewrite the comments to use the names the code actually uses.

Part of the summary covers the origin-fallback branch: the destination is a Source, or the origin is a BTransfer or a BEffect. Before I write "BiDirectional BTransfer" I need to check that branch's real condition. I am keeping the note that a mismatch "in either direction" forces UniDirectional, because the negated comparison does cover both cases. Nothing executable changes. Existing tests should still pass unchanged. A test that pins the documented rule would still help: a Source destination whose SourceType and Interactant both match should still end up UniDirectional.